A few helpers in Module1 are hard to read. They carry redundant temporaries, stacked casts and meaningless names like num3 and num4. This is most noticeable in dBFromLinear, in the element swap inside the sort routine, and in AddPolar. Please clean these up so the intent is obvious to the next reader. Results must stay exactly the same, because these values feed level and phase calculations.

dBFromLinear casts DAClevel to float, divides by 2895f, explicitly widens to double for Math.Log10, casts back to float and multiplies by 20f, all through a throwaway local. Since int divided by float already yields float, and float converts implicitly to double, the inner casts add nothing. I can return the expression directly and keep only the float cast on the Log10 result, which gives the same value. In the sort, the swap copies num9 into num8 only to write num8 back, so I can assign num9 directly; num9 is not modified in between. AddPolar converts both phases to radians, sums the Cartesian components, and converts back to magnitude and degrees. Its locals are named num through num4, which hides that they are radians, real and imaginary parts.

I'll rename those locals and leave the arithmetic, including the 3.14159265358 literal, untouched. Swapping in Math.PI would be tidier, but it would shift results slightly, and this is meant to be behaviour-neutral. A quick check is worthwhile: dBFromLinear(2895) should still return 0, and a DAClevel of 0 should still yield negative infinity. AddPolar with opposite phases and equal magnitudes should still cancel to nearly zero magnitude, not exactly zero, because the truncated 3.14159265358 literal leaves a tiny sine residue. The sort should still order an unsorted array the same way.